The receipt-from-production screens refer to document types, quantity prefill modes and barcode types under several different names. This file uses PRODUCTION_ORDER, RECEIPT_FROM_PRODUCTION, MaxOpenQty and GS1_128, and its sibling handlers use yet other spellings. So the handlers probably don't build against the shared enums, and where they do, the values they pass may not match. Prepared lines must be read and deleted under the production-order and receipt-from-production types. The remaining-quantity prefill setting must take effect, and batch barcodes must be recognised, the same way on every receipt screen.

Right now this handler names enum members that don't agree with the rest of the receipt-from-production code. When it deletes prepared lines and builds prepared transactions, it uses VVDocumentTypeEnum.PRODUCTION_ORDER and RECEIPT_FROM_PRODUCTION. The quantity prefill checks VVQuantityPreFillTypeEnum.MaxOpenQty, and the batch text handling compares the decoded barcode against VVBarCodeTypeEnum.GS1_128. The sibling handlers each spell the same ideas differently: ProductionOrderLine, ReceiptFromProductions, Invalid, ERROR, Document, OneItem, Remaining and RemainingQty. The enums can't hold all of these spellings. At best the code fails to build. At worst the screens pass values that mean different things.

The cause is drift, not design. Each handler was written against its own idea of the member names. I'll settle on one vocabulary for all the receipt handlers: ProductionOrder and ReceiptFromProduction for document types, RemainingQuantity and One for prefill, and BarCodeTypeBatchBarCode for the scanned batch label. I still need to confirm that these are the names the shared enum definitions actually declare. I could add alias members to the enums so that every old spelling keeps compiling. I'm not doing that: duplicate names for one value would keep the inconsistency alive and invite the next handler to pick yet another one. Fixing the call sites is the smaller and clearer move.

A few spots need care because they carry meaning, not just spelling. DeletePreparedTransactions and the fetch of prepared lines each take a base type and a target type through VVDocumentType.ToInt. Those integers have to match what was stored when the transactions were prepared, or the delete quietly removes nothing. So the BaseDocType and DocType set on the prepared transaction in this file must use the same pair as the delete and fetch calls. In the other handlers, DocType was Invalid or ERROR and the fetch passed ERROR as the second type. Those look like real mismatches, not just naming, and they should become ReceiptFromProduction too.

The barcode comparison appears twice in this file. The first check validates that the decoded item codes contain the selected line's item. The second, an else-if, resets Quantity to 0 when there is no decoded barcode or it isn't a batch barcode. Both must name the same member. If only one changes, a scanned batch label would be accepted and then have its quantity zeroed. The prefill branch computes the open quantity: with an override total, it is that total minus what is already listed. It should run under RemainingQuantity, the same setting the other receipt screens check, so one configuration value behaves the same everywhere.

Beyond these handlers, I still need to check that nothing else in the project uses the retired spellings. Configuration loading that maps stored prefill settings onto the enum is one place to look. Server-side code that interprets the document type integers is another. Anything persisted under an old name would need the same mapping.

Tests should pin the behaviour, not the names. Preparing a receipt and then clearing it should delete the prepared lines under the production-order and receipt-from-production pair. Scanning a batch barcode whose item codes include the line's item should keep the decoded quantity and not reset it to 0. A barcode for a different item should be rejected. With the prefill configured as RemainingQuantity, the suggested quantity should equal the override total, or the planned quantity, minus what is already listed.